The wholesale return service class `RIAppService` has grown into one long file where the mapping overrides sit among the rest of the business logic, so it is hard to read and review. The sibling services, such as `SSAppService` and `RTAppService`, are being reorganised the same way. I want `RIAppService` split across more than one source file, with the detail-line and master-DTO builders kept apart from the rest. Behaviour must not change: every field a return line gets from an item and barcode, and the empty master DTO, must come out exactly as they do today.

Right now `RIAppService` is a single non-partial class deriving from `BaseFSBusinessAppService<RIMasterDTO, RIDetailDTO, RIOrderDTO, RIItemDTO, BaseBarcodeQtyDTO, t_wm_sheet_master, t_wm_sheet_detail>`. Two overrides are mixed in with everything else. The first is `Convert2TDetailDTO(DistinctInnerItemInfo, string)`, which builds an `RIDetailDTO` from an item and a barcode. The second is `GetMasterDTO(t_wm_sheet_master)`, which ignores its argument and returns a new `RIMasterDTO`. The file is hard to move around in, and the same kind of split is happening in `SSAppService` and `RTAppService`, where constructors, master builders, settings and validators are being moved out of the main file.

The simplest way that changes no behaviour is to mark the class `partial` and move those two overrides, unchanged, into another part of the same class. I could pull the mapping into a shared helper used by both RI and SS, since their detail builders look almost the same. But they are not written identically: RI tests `item.num1 != null`, SS tests `num1 == null` and `HasValue`. Merging them would be a refactor with real risk of changing results, and that is not this task. The base class, its generics and `protected override` stay the same, so the split is purely about file layout.

The moved `Convert2TDetailDTO` has to stay exactly as it is. `valid_price` is `base_price * num1` when `num1` is not null and `base_price` otherwise. `num1` falls back to 1. `large_qty`, `real_qty`, `sub_amt`, `tax_amt`, `send_qty`, `total_qty`, `sale_amt` and `orgi_amt` all start at 0. `memo` is an empty string. `cost_price` comes from `avg_cost`, `spec` from `purchase_spec`, `tax` from `sale_tax`, and `orgi_price` from `base_price`. The barcode, colour, size, fabric, lining and picture fields are copied across. It is easy to drop a field when moving a long object initialiser, so I will compare the two copies field by field.

Each file of a C# partial class has its own using directives, and that affects this file. It currently imports all of `EVMETOR.ISHOP4.MODEL`. Once the overrides leave, the code that remains here probably needs only `t_sys_customer` from that namespace. A broad import can also make names ambiguous against other namespaces imported here, such as the DAL/BLL ones or the ESHOP5 domain models. So I will replace it with a single alias for `t_sys_customer`. I still need to check that nothing left in this file uses another type from that namespace. The new part must bring in whatever namespaces `DistinctInnerItemInfo`, `RIDetailDTO`, `RIMasterDTO` and `t_wm_sheet_master` need.

Every part must also sit in the same namespace, `EVMETOR.ESHOP5.Application.Wsm`, and must not declare conflicting modifiers or a different base type. It is simplest to repeat the base list in only one part, or to repeat it exactly. If the project lists its source files explicitly, the new file has to be added there or the overrides vanish and the base class behaviour takes over without any error. After the move, the method that comes just before the removed block should be followed cleanly by the next documented member, which stays in this file.

For tests, I want a characterisation test that calls `Convert2TDetailDTO` with an item where `num1` is null and again with a non-null `num1`. It should assert `valid_price`, `num1`, the zeroed quantities and amounts, `memo` and `item_barcode`. Another check should confirm that `GetMasterDTO` returns a fresh `RIMasterDTO` for any master, including null. A build check should confirm that the alias resolves `t_sys_customer` and that no other type from that namespace has stopped compiling.